A view model for the calendar page, with the same short name as the calendar model, is being added. Once it exists, the calendar view's day-to-column layout no longer resolves the weekday count and weekday list to the right type. The view must keep laying out test days exactly as it does now, including the mirrored, days-descending order.

The view builds one star-width grid column per weekday that has a test, using NumberOfWeekdaysWithTest. It reads WeekdaysWithTest and places each day in its column. When CalendarOrderHasDaysDescending is set, it mirrors the column as count minus column minus one. It adds the day only if the column is at least 0 and below the count. The weekday count and the weekday list reach the model through the bare name Calendar. With a calendar view model in the ViewModels namespace, that bare name probably becomes ambiguous or binds to the view model, depending on what this file imports. The view model has no such static members, so the build breaks.

I could add a using alias or rename the new view model. Renaming fights the existing ViewModel-per-model naming, and an alias hides which type is meant. Inside the CalroLio.Bradarex.Library.Views namespace, writing Models.Calendar resolves to the model namespace, so I qualify each use that way. The behaviour stays the same: a weekday that is not listed still lands at -1, or at the count when mirrored, and is skipped. Other views that use the bare Calendar name still need a look. A test should confirm the build passes and that days keep their columns in both orders.